The WIL and WZL image readers each carry their own copy of the loop that walks the index, skips empty slots, checks that each picture's header and rows fit inside the data file, and records where the rows start. The copies differ only in header size and how the row length is worked out. I want the walk shared so both formats keep the same loading rules and can't drift apart.

Today both `Wzl` and `Wil` keep private `data` and `offsets` fields. Each builds an `ImageInfo` array by hand. It skips zero offsets and gives up when an offset is negative or leaves too little room for the header (16 bytes for WZL, 8 for WIL). It also gives up when the rows don't fit in what follows. Otherwise it stores the row start as offset plus header size, then sets `infos` and `loaded`. The only format-specific parts are how the header is parsed and how the row length is computed. In WZL that is the compressed length or stride times height; in WIL it is always stride times height. So I'll move `data` and `offsets` up into `ImageLibrary` and give it a protected method that runs the walk. It takes the index, the header size, and a callback that parses one header and returns null when the rows don't fit. A subclass that overrides a virtual "parse header" hook would also work, but a callback keeps each constructor's local state, such as WIL's `colorBit`, where it is.

There is one small difference from the current code. `offsets` is now set only when every picture checks out, instead of being left half-filled on failure. That is harmless, since nothing should read it while `loaded` is false. Empty slots still leave a null info and a zero start. Any other subclass that declares its own `data` or `offsets` would hide the new base fields, so that still needs a look. Tests should cover four cases: an empty slot, a header past the end, and rows past the end, all for both formats, where the last two must leave the library unloaded; and a valid file, whose row starts must fall 16 or 8 bytes after each header.